The chart control still refers to the old question-type names and to answers being reachable directly on the multiple-choice question. The question model now uses different type names (short answer, numeric, essay, and an "M2M" type in place of the old "MickeyMouse" one) and exposes answers through the multiple-choice base object. As a result the chart no longer builds against the current model. Bring the chart up to date so that each question type keeps its current behaviour for graphing, divisor choice, bar colouring, panel selection and marking answers correct or incorrect.

The chart control branches on TTQuestionType in several places. The CanGraphData default property returns False for FillInBlank, Other and Poll and True for everything else. The results path treats MickeyMouse specially: it always divides by Responders, whatever Denominator says, and it paints every bar with _CorrectColor. Panel selection shows pnlFIBDisplay for FillInBlank or Poll, and a separate branch hides all three panels for Other. Elsewhere the code reaches into ITTMultiChoiceQuestion through .Answers(i) to read or flip ValueType or IsCorrect. That happens in colour assignment, in the toggle handler, in the mark-correct handler and in the right-click menu text.

The question model has changed underneath. The type names are now ShortAnswer, Numeric, Essay and M2M, and answers are reached through the MultichoiceBase member of the multi-choice interface. Those old enum members and the direct .Answers accessor probably no longer compile, so every use has to be moved across. I should also check the rest of the file beyond these spots for any remaining references.

The mapping I'm going with keeps behaviour as it is. FillInBlank becomes ShortAnswer, Poll becomes Numeric, Other becomes Essay, and MickeyMouse becomes M2M. The pairing is the part that matters. ShortAnswer and Numeric take the free-text FIB panel branch together, Essay takes the branch that hides all three panels, and all three are non-graphable in CanGraphData. I've read that pairing from how the old branches grouped the types. I still need to confirm in the enum definition that Numeric really plays the old Poll role, not some other member. I could add compatibility aliases to the enum instead of renaming the uses, but that would keep misleading names alive in the chart. Renaming at the call sites is cleaner. Likewise, replacing every .Answers with .MultichoiceBase.Answers keeps the interface honest rather than adding a pass-through property. The comments that mention MickeyMouse should be reworded too, as should the CanGraphData summary.

Index handling stays exactly as it is. The mark and toggle handlers index with iAnswerCorrect - 1, and the comment says iAnswerCorrect is one-based and at least 1. The colour loop runs 0 To .AnswerCount - 1 against _ChartColors, which has ten slots, so more than ten answers would still overflow, and I am not touching that here. A ValueType outside the three cases still leaves the previous colour in place. The null check on .MultichoiceBase.Answers(iAnswerCorrect - 1) only works if MultichoiceBase itself is never Nothing for a multi-choice question. I should verify that in the model before relying on it.

In the right-click handler, oQuestion is whatever multi-choice-typed reference that code holds, and it now goes through MultichoiceBase as well. The context-menu text for MarkAnswerIncorrect and MarkAnswerCorrect is unchanged. After the toggle, every NoValue answer is still forced to Incorrect. The mark handler then still calls m_oQuestion.Score().

Tests should pin down a few things. CanGraphData should return False for ShortAnswer, Numeric and Essay and True for the multi-choice types and M2M. An M2M question should use Responders as the divisor even when Denominator is set to Responses, and all its bars should get the correct colour. ShortAnswer and Numeric should show pnlFIBDisplay, while Essay should hide the chart, leaderboard and FIB panels. Toggling answer 1 on a multi-choice question should flip its ValueType and turn any remaining NoValue answers into Incorrect.